On difficulty levels 1 and 2 of the TorvoTo scoop-counting game, after the third question is answered correctly, nothing happens. The game stalls and never shows the answer dialog. The last question at these levels should end the round the same way level 3 does after its fifth.

The switch on nandu decides what happens after a correct pick. For cases 1 and 2 it only starts DelayAudioNum while ti_index is below 3, and has no branch for when that limit is reached. So the third question finishes with no next question and no answer dialog. The old comment says as much: only nandu 3 raises the dialog. Case 3 presumably calls Navigator.Do("answer", …) once its own limit is hit, and I want levels 1 and 2 to end the round the same way.

The fix is an else branch in cases 1 and 2 that calls Navigator.Do("answer", new Action(() => StartCoroutine(DelayNext()))). I'm keeping the separate cases rather than merging them, so each difficulty stays easy to read. A test should launch the scene and play three questions, including one wrong pick that triggers "false" and the "bad"/"zaishishi" audio. Each correct pick should reach bingjilin active, and the round should end in a win.